RFID turbine trial counts are collected locally but cannot be sent to the backend. The request and response types sit inside the service file, with no JSON field names and no way to report an unauthorized call or an error. The analytics should be postable through the existing spiro API client.

Today RFIDTurbineService gathers per-turbine usage into an RFIDTurbineAnalyticsRequest, or returns null when there is none. That request type, RFIDTurbineUsage and RFIDTurbineAnalyticsResponse are all declared at the bottom of the service file. The HTTP client in the IxvaNia.V5 area cannot serialize them sensibly because they carry no JsonProperty names. The response also has nowhere to put NeedRefreshToken or an error string. I could keep the types here and add attributes, but that would make the API client depend on the service namespace.

Instead I move the three classes into IxvaNia.V5 next to the other V5 contracts. There I give them snake_case names (turbines, serial_number, trial_count, success, errors) and add NeedRefreshToken and Errors, mirroring the AnalyticsResponseV4 fallback. The service then only needs a using for the new namespace, and the client gains SendRFIDTurbineAnalyticsAsync, posting to rfid-turbine/analytics. Another spot to check is any other file that referenced these types through the old namespace. A test should pin the JSON field names on serialization. It should also check that a null body yields Success false with NeedRefreshToken and Errors filled from the call result.